Link highlights are stored against a character offset into the whole page's text. That breaks when the page is rendered as separate blocks and changes whenever the page's text layout shifts. Highlights should instead be anchored to a block on the page plus a position inside that block, so they land reliably on the right words.

In MainWindow, the selection handler walks the selectable text blocks and takes the first one whose Tag is an int. Today it reads that int as the block's global offset within the whole page text and passes it to vm.ToggleLinkHighlight, together with the local start, which is the smaller of SelectionStart and SelectionEnd so that backward selections work. The new HtmlRenderer.RenderSelectable tags each SelectableTextBlock with its block index, and its LinkHighlight record holds (Block, CharStart, Length, Color). So the Tag now means something else.

The handler itself hardly changes. I rename the variable to block, fix the comment to point at RenderSelectable, and pass the index through. The larger work is probably in ToggleLinkHighlight and in how highlights are stored, which have to be keyed by block and local offset instead of a global offset. I still need to check that. A test should confirm that a highlight in block 1 at offset 5, length 4, paints the "bold" run.